The V9 API implementation classes (OperationServiceInternal and its partials) fail to compile, or bind to the wrong types, when more than one assembly defines the IxteMex.Api.Exceptions and IxteMex.Api.Data namespaces. These files must reliably use the V9 API contract's exceptions and payment data types, so V9 behaviour stays correct.

Right now OperationServiceInternal imports IxteMex.Api.Exceptions with a plain using and aliases ApiChequeAdditionalInfo to IxteMex.Api.Data.Payments.ChequeAdditionalInfo. Once the project references an assembly under an extern alias (IxteMexApiV9) alongside other assemblies with the same namespaces, those plain names either become ambiguous or resolve to the wrong assembly. I'll declare extern alias IxteMexApiV9 at the top and qualify only the names that clash, which are the Exceptions import and the ChequeAdditionalInfo alias. IxteMex.Api.Common, Extensions, Print and the V9.* namespaces keep their plain usings, since nothing suggests they collide.

This isn't limited to one file. Every partial and sibling that touches Data.* or Exceptions needs the same qualification, including fully qualified parameter types in method signatures and enum references such as OrderStatus.Bill. While in there I'll drop usings that turn out unused. The project reference also needs the matching alias, or nothing compiles. A build is the main check. I'd also want a test that confirms a thrown API exception is the V9 contract type.